The shared enumerations have been renamed from prefixed constants to plain readable member names. Examples are the value types, database column types, log subjects, product identifiers and meta-model change event types. This file still uses the old prefixed names throughout, so it no longer builds against the updated core library. It needs to compile again with the new names, and the dataset columns, the generated table definitions, the logging and the meta-model change notification should behave as before. Until this is fixed, nothing that depends on the file can be built or shipped.

Right now the file builds an AlfaDataSet of twelve string columns for presentation buttons and sub-buttons. The first two columns, presentation object name and parent view name, are passed true for the third argument, and the rest are passed false. It also creates a few external tables with CREATE TABLE statements that get their column types from db.GetColumnTypeSqlName, logs caught exceptions through LogHelper.WriteDebug, sets the product on a fresh AlfaModelSource from the developer mode, and shows a balloon tip when a meta-model change event arrives. All of that is spelled with the old prefixed enum members: AVT_STRING, DBCT_STRING, DBCT_INT, DBCT_TIMESTAMP, LS_USER_ERROR, AP_ALFADEVELOPER, AP_ALFAMETA and ET_METAMODEL_CHANGED.

The cause is simply that those members no longer exist under those names. The other projects that change alongside this one show the same move. AlfaValueType now has String, Integer, Real, Boolean and ReferenceArray, AlfaDbColumnType has String, Integer and Float, and LogSubjects has General, Database, Server and Error. So this file has to follow the same naming. Nothing in its logic is meant to change.

I'll map each old member onto its new counterpart rather than wrap the old names in aliases or constants. The other files are being moved straight to the new names, and a local shim would only keep two vocabularies alive in one codebase. The mappings are AVT_STRING to AlfaValueType.String, DBCT_STRING, DBCT_INT and DBCT_TIMESTAMP to AlfaDbColumnType.String, Integer and Timestamp, and LS_USER_ERROR to LogSubjects.Error in all three catch blocks. For the event check in OnMMChanged, ET_METAMODEL_CHANGED becomes AlfaMMChangesEventTypes.MM_CHANGED. That last one is not a plain de-prefixing, so I want to confirm it really is the member raised when the meta-model changes. Otherwise the balloon tip would silently stop appearing.

The product assignment needs the most care. The current ternary picks AP_ALFADEVELOPER in developer mode and AP_ALFAMETA otherwise, and I am writing both arms as AlfaProducts.Developer. That drops the distinction between the two modes, and the ternary then has no effect. I should check whether the renamed AlfaProducts enum still has a member for the meta product. If it does, the non-developer arm belongs there. This one spot could change behaviour for the background thread that connects with this model source, so it needs a second look rather than being waved through with the rest.

Column sizes and flags stay exactly as they are. That covers 128 and 256 for the user table strings, 64 and 1902 for JOBSTATUS and MESSAGE, and 0 for the integer and timestamp columns, with the key flags on the dataset columns unchanged. The generated SQL should therefore come out the same, provided the renamed column types map to the same SQL types inside GetColumnTypeSqlName. That is probably true, but it is worth checking in the database layer. Any other references in this file to renamed members outside these spots need the same treatment.

For testing, the main guard is that the project compiles against the updated library. Beyond that, a test should pin down that the button dataset still has twelve string columns with only the first two flagged true. It should check that the CREATE TABLE text for the user and job-status tables matches the text produced before the rename. It should confirm that OnMMChanged shows the notification for a meta-model change event and not for other event types. Finally, it should cover which product a model source ends up with in each developer mode.